The configuration tool writes BizTool's mail password into the settings file exactly as it was typed, so anyone who opens the file can read it. It should be stored encrypted instead. BizTool must still send mail, under whatever account it runs on this machine, and the tool's mail tab should still show the password as typed.

Today the save handler adds password.Text under "PassWord" unchanged, and the mail tab copies that value straight back into the text box. Two places read it when sending mail: the tool's test-mail code and BizTool's own mail code. I will encrypt with DPAPI in LocalMachine scope and store the result as Base64. User scope would be tied to whoever runs the tool, and BizTool probably runs under a different account. A separate key file would just be one more thing to protect and ship.

Every reader has to decrypt: the tab loader, the test-mail sender and BizTool. The readers fall back to the raw value when it does not decrypt, so a password typed into the file by hand still works. An empty password stays empty, because empty means using the logged-on user's credentials. The existing test compares each text box to its stored key. The password has to come out of that loop. The test should instead check that the stored value does not contain "secret", then clear the box, switch away from the tab and back, and confirm "secret" appears again.